SACD areas decoded to FLAC come out without ReplayGain tags. Players that normalise loudness then treat these files differently from the rest of a library that already carries track gain and peak. The Settings page has an option to add ReplayGain to SACD FLAC files, but turning it on has no effect on the output. When the option is on, each SACD FLAC should get REPLAYGAIN_TRACK_GAIN and REPLAYGAIN_TRACK_PEAK tags measured from the audio actually written. If the measurement fails, the extraction should report an error rather than quietly produce an untagged file.

Today WriteTagsAsync only writes the fixed AudioTags fields through its Tag helper: title-style fields, track, date, genre and so on. It then remuxes into a temp file that replaces the original. There is no way to write an arbitrary key such as REPLAYGAIN_TRACK_GAIN. In SACDExtractor, DecodeToPcmAsync just returns the OutputTarget.ExtractAsync task, so nothing runs once the FLAC is on disk. The SacdAddReplayGain setting is therefore never consulted.

Rather than writing a FLAC metadata editor, I'll reuse WriteTagsAsync, since it already handles the temp file and the replace-on-success step. I'll give it an optional extra dictionary of key/value pairs that is fed through the same Tag calls, with the default null treated as empty so existing callers are unaffected. A new AddReplayGainAsync runs ffmpeg with the replaygain filter on the first audio stream into a null muxer. It pulls "track_gain = … dB" and "track_peak = …" out of stderr and passes them on with an AudioTags whose fields are all empty or zero, so only the two ReplayGain keys are written. A nonzero exit code or a missing match throws InvalidOperationException carrying the last stderr line.

DecodeToPcmAsync becomes async and calls AddReplayGainAsync only when the extraction succeeded, the format is FLAC after the MKA-to-FLAC remap, and the setting is on. The extractor's catch filter must also cover InvalidOperationException so a failed measurement becomes a failed result rather than an unhandled error. A test should turn the setting on, extract an area to FLAC, and check with ffprobe that the two tags equal what ffmpeg's replaygain filter reports for that same file. It should restore the setting afterwards.